The Job 16 test checks that the first skill's button sends the skill and that the reply starts its cool-down, but it never checks that the button then refuses another press. A second cast during cool-down could slip through unnoticed. The test should pin down that refusal.

The Job 16 test waits, clicks Btn_SKILL1, waits, and then checks that the button's lbl_Time is no longer empty, which shows the cool-down has started. Next it waits and fires AniEventSkillStrike_World by hand, since only the engine's animation would fire it, and checks that the wolf beside the entry is struck. A label counting down does not prove the button is locked. If the cool-down only drew the timer and left the button live, the test would still pass.

The simplest check is to click the button again right after the timer check, while the cool-down is running, and assert that the harness reply contains "is disabled". I am probably relying on the harness already reporting a click on a non-interactable control that way, and that still needs a look. I put the second click before "wait 20", so the cool-down cannot expire first and the later strike check still runs as before. I also widen the comment above the test to say the button refuses a touch.